The cost center import still follows the old import manager contract: it saves entities synchronously, passes the sync-history repository to its base, and uses the old repositories namespace. The shared import base now expects asynchronous saves, may read paged XML, and takes only the entity repository. Cost centers should import under that contract like the other agendas.

At present CostCenterImportManager derives from the shared import base. It passes both costCenterRepository and synchronizationHistoryRepository up to it. SaveEntity returns the CostCenter straight from Repository.InsertOrUpdate. The repositories come from ralsaLio.Repositories, but they are moving to the company-database namespace. The reworked base probably declares SaveEntity as returning Task<CostCenter>, takes only the entity repository, and declares an abstract IsPagedXml. This class has to follow all three.

The cost center repository's InsertOrUpdate appears to stay synchronous. I would rather not make the repository async just for this, so I wrap the result in Task.FromResult. That satisfies the new signature without changing behaviour. I set IsPagedXml to false because the cost-center export ("Strediska") comes as a single response. I keep the constructor's SynchronizationHistoryRepository parameter so dependency injection and callers are unaffected, even though it no longer goes to the base. Whether it is still used anywhere needs a check. A test should confirm that importing a cost-center XML still inserts or updates records, and that the awaited SaveEntity returns the saved entity.